The folder picker in this property editor leaks its dialog: each time a folder is chosen in "VSS" or "DMS" mode, a new FolderBrowserDialog is created and never released. Clean up the dialog after use, and always show it so users can pick a folder even when no value is set yet.

Right now EditValue builds a FolderBrowserDialog in each of the two branches, keyed on FormState.SharedState.SharedFirstText being "VSS" or "DMS". It never disposes of it. It also only calls ShowDialog when value is not null. When value is null the dialog is never shown, SelectedPath stays empty, and control falls through to base.EditValue. That is an odd gate: a property with no value yet is exactly the case where the user needs to pick a folder.

I wrap each dialog in a using block so it is disposed on every path, including the early return of SelectedPath. I also drop the null check so the dialog always opens. I keep the two branches separate rather than merging them, so the mode-specific behaviour stays easy to change later.

Cancelling still leaves SelectedPath empty and falls back to base.EditValue. A test should check that a null value still opens the picker.